The report screen's collapsible group rows are built with variables that have numbered placeholder names such as `line2` and `line3`. These names say nothing about what the variables hold, so the expand/collapse code is harder to read and review than it needs to be. Give these variables names that describe their role, the clickable group header row and each member row it toggles. The screen's behaviour and appearance must not change. The wider cleanup does the same for similar numbered names on other screens.

In the group-building loop of ReportScreen, `line2` is the Border holding the chevron and the header grid, with a hand cursor and a MouseLeftButtonUp handler. Inside that handler, `line3` is the loop variable that walks `members` to set each one's Visibility. The handler reads the open state from the first member. It also treats an empty group as closed, so a click opens it and rotates the chevron. The numbered names hide all of this. A reader has to trace the construction to learn that `line2` is the group's header row. I'll rename them `groupRow` and `member`. That keeps the name "row" consistent with the nearby `statRow` and `RowGrid`. It also avoids clashing with the existing `header`, which is the inner grid, and with `chevron`.

This is a rename only. The Border's properties, the event wiring, the visibility toggle, the rotation angles and the order of `stack.Children.Add` stay exactly as they are. I won't touch the empty-group behaviour, since the comment documents it and changing it is out of scope. The other renamed variables elsewhere are local too, so nothing outside these methods refers to them. I should still check with the compiler that no later use of the old names is left in these scopes. A test, if any, would only need to confirm that clicking a group row still flips its members between Visible and Collapsed and rotates the chevron between 0 and 90 degrees.